The Lost Viking mission sets the ship's movement state with `MovementState.Waypoint`, but the scripts use several different names for waypoint following. The project needs one consistent set of enum names so the mission builds and the ship really follows its route when the waypoints start.

In TheLostViking, two places start the ship `arz` on its route. One is the initial start, which also runs `CheckIfVikingHasReachedStation` and then activates `PirateGroup`. The other is the restart path. Both enable `WaypointScript`, call `StartWaypoints`, and set the `SpaceShip` component's `CurrentMovementState` to `MovementState.Waypoint`. Other mission scripts use `vFollowWaypoints` or `WaypointFollowing` for the same idea. The enum is being settled on `FollowingWaypoints`, so `Waypoint` has to go in both places in this file. An alias for the old name would only keep the inconsistency alive.

In this file I only touch the enum member and leave the control flow alone. `StopWaypointFollowing` and anything else here that reads movement state still need a look, in case they use `Stopped`, which is becoming `Stop` elsewhere. The rename also reaches FortheNeedyCtrl, the Charon scripts, DiiConsentesScript, and the stance, state and ship-type enums in other files. A test should pin down that after either start path the ship's state equals `FollowingWaypoints` and the pirates activate only in the first path.